Two stretches of the attachment-handling code in the policy handler use opaque local names. In the branch that saves mail attachments and unzips them, the names are TempPath4 and fn4. In the loop that collects numbered split-archive part files, they are bex, inr and fname2. Anyone reading or reviewing this code has to reverse-engineer what each variable holds before they can reason about the logic. Please rename these locals so their purpose is obvious from the name alone. Behaviour must stay exactly the same: same paths, same file discovery, same extraction call.

In the version ≥ 4.3 branch, the code builds a temp directory from Path.GetTempPath(), the literal "AlteTia" and the base name of the first mail part's file. It also builds a zip path inside that directory, named after the same base name with ".zip". It creates the directory if it is missing. Each attachment with a valid file name is saved into it through EOHelper.saveAttachment, and then entpacken is called with the zip path and the directory. The names TempPath4 and fn4 say nothing about this. The "4" is unclear, and there is no sibling TempPath1–3 nearby in these lines to explain it. I'll call them extractDir and zipPath, because that is how entpacken uses them: the zip to unpack and the place to unpack it.

Further down, a loop looks for split archive parts. It takes fname, drops its last two characters, and appends a two-digit counter: a "0" prefix while the counter is below 10, the plain number from 10 onward. Each file that exists is added to sFiles, and the loop stops at the first missing one. bex is really "more part files may exist", inr is the part number, and fname2 is the candidate split-file name. I'll rename them to morePartFiles, partNumber and splitFileName.

This is a pure rename, so the risk is in missing a use or shadowing an existing name. All these variables are locals scoped to their blocks. I still need to check that extractDir, zipPath, morePartFiles, partNumber and splitFileName aren't already declared in the enclosing method scopes, or C# will reject the redeclaration. I'll deliberately leave the string concatenation with "\\" alone rather than switching to Path.Combine. Path.Combine could, in principle, behave differently if partFileName were ever rooted, and this task is about readability only. The same goes for the `partNumber < 10` padding logic: it breaks past 99 parts, but that is existing behaviour and out of scope here.

Nothing outside this file should reference these locals, so no other changes are needed. The build itself is the main check that every occurrence was renamed consistently.

For tests, the behaviour to pin down is unchanged output. Given mail parts whose first file is "X.zip", attachments should land under the temp dir "AlteTiaX" and entpacken should receive "<temp>AlteTiaX\X.zip" with that directory. For the split-file loop, given fname ending in two characters and existing files …01 through …03 with …04 missing, sFiles should gain exactly those three in order. A case with ten or more parts should confirm the unpadded suffix from 10 on.